The DiagAlerts enum carries several alias members (Brownout, MessageFailure, CommunicationFailure, ConnectivityFailure, ContactFailure) that only re-point to canonical alerts such as LowVoltageDetected, CantCommunicate and PoorConnectivity. The device manager and other callers raise alerts through these aliases. Each alert ends up with two or more names for one value. That makes code, logs and anything that turns an alert value back into a name harder to read and to trust. Each alert should have exactly one name, and every place that raises an alert should use it, with no change in which alert is raised.

In DeviceManager, a group brownout from the power reading sets group.Trace.DiagAlert to DiagAlerts.Brownout, marks HasException, and skips the children. The child paths do the same when faultFlags is non-zero or faultDetected is true, and they collect the child in faulted. When a status read fails, the child's LastStatus is recorded, DiagAlert is set to DiagAlerts.MessageFailure, and a DeviceException with a CommandFailedError is thrown. In the enum, Brownout is declared equal to LowVoltageDetected and MessageFailure equal to CantCommunicate, so the stored values are already the canonical ones.

The trouble is the second name. When several members share a value, which name a value formats back to is probably not something anyone should rely on. A reader who sees Brownout and LowVoltageDetected side by side could reasonably think they are distinct alerts. I could keep the aliases and mark them obsolete, or map them in the display code. But that leaves duplicate members in the enum that any code walking its members has to cope with. I would rather delete the alias members and point every caller at the canonical name, so the compiler flags anything I miss.

Behaviour should not change, because the numeric values are identical. The group brownout still throws with a null child set. Faulted children are still gathered before a single error. Each failure path still throws with the same resource string and status. The same swap is needed in DeviceOperations (Brownout, CommunicationFailure, MessageFailure and ConnectivityFailure) and in NetworkTopology (ContactFailure). The mock-up's list must cover every DiagAlerts member, so I need to check that it still matches the enum once the aliases are gone. Code elsewhere that refers to the aliases, or stores alerts by name, still needs a look before the members go.

A test should pin down that each brownout or fault path leaves LowVoltageDetected on the device and each failed read leaves CantCommunicate. It should also check that the enum has no two member names sharing a value, and that the mock-up list still covers every member.